In the grid editing dialog, a diagonal grid's corner points come out wrong after entering origin, width, height and skew. They seem to follow the previous values, not the ones just typed. Pressing Enter on the grid's last row should behave exactly like clicking OK, including leaving edit mode, but today it does not. Also, aborting the wait dialog during an external run should not leave that process running.

When the dialog applies the entered grid, it writes the origin into GeoPoints[0] and then calls SetDiaGridPoints on PickElement before GeoValues[0..4] are copied from the cells. The corners are therefore built from stale width, height and skew. The fix is to call SetDiaGridPoints after all five GeoValues are assigned. The element-information form has the same ordering bug, so I fix it there as well. In the last-row Enter handler, the code calls ProcUpdate and Close directly. That skips whatever else btnOk_Click does, probably resetting the box's edit mode. Rather than copy those steps into the handler, I route it through btnOk_Click(sender, e), so there is one path and it cannot drift again.

In the loop that waits on the external process, an abort from waitDialog only breaks out of the loop and leaves the process alive. I kill it first, but only when hasExited is false, so I don't call Kill on a process that has already finished. A test should load a diagonal grid with origin 10,10, width 10, height 2 and skew 1, then press Enter on the last row. It should check that the box's EditMode is NotEdit and that GeoPoints[2] lands at 21, 8. The same corner check should be made through OK in the information form.